When the in-plane alignment clustering merges clusters that lie within tolerance, a cluster with several in-tolerance partners merges with only the first one, and the other partners vanish from the result. The recursive verification result is also thrown away, so the clusters returned are not the refined ones. Every cluster should survive the merge pass, and the returned clusters should reflect the recursive refinement, so that no alignment groups are silently lost.

In VerifyClusters, when bWithinTol holds, jdx is appended to mpClustersToBeMerged[idx]. The merge step below uses only the first partner in each list, so any later partners never reach updatedClusters and disappear. The existing comment even admits they are dropped. Then, after the points are reassigned with FindNearestCluster, the method calls itself on updatedClusters but ignores the return value. The recursion only updates the flag and the point assignments, and this level's clusters are what get returned. I want both fixed. After the merge, I collect the first partners into a set. Each distinct extra partner that isn't in that set is re-added to updatedClusters as a copy via new ClusterCentre(clusters[other]), with ClusterId set to updatedClusters.Count() + 1. I skip extras that are already someone's first partner so they aren't duplicated. Keeping them as separate clusters, rather than trying a multi-way merge now, lets the next recursive pass decide whether they merge.

The recursive call's result then has to be assigned back to updatedClusters, so the final loop sets the flag and the point assignments against the refined clusters. Points are reassigned after the extras are added, so they can land on those clusters. One thing still needs a look: whether a cluster that is both a key and an extra partner gets counted twice. A test should use one cluster with two within-tolerance neighbours and check that no cluster is lost and that the returned set matches a second pass.